Across the analytical report and dashboard controllers, nullable reading values are assigned through redundant null handling, such as `?? null` or `x == null ? null : x`, which does nothing. It clutters the code and makes readers wonder whether a fallback was meant. Please tidy these assignments so they pass the value straight through, while keeping the behaviour and the JSON output exactly the same.

In the graph-data builder, each of the four branches builds an AnalyticalReportGraphDataValueForDeviceCustomParameters whose y is set to `CustomParameterValue ?? null`. Coalescing a nullable with null always gives back the original value, so the expression is a no-op. It reads like a placeholder where someone meant to supply a default and never did. The sibling controllers have the same pattern in other forms: `Value == null ? null : Value`, `objectValue != null ? objectValue : null`, and `double? ConvertedValue = Value ?? null`. Each is an identity, so the plain variable means the same thing. Type inference does not change either, because the right-hand side is already nullable. When a reading is missing, y or Value is still serialized as null, and real values pass through unchanged.

I considered replacing null with a default such as 0, but that would draw misleading points on the charts. Missing readings should stay null. The Dashboard comment also notes that one entry is added per linked parameter even when there is no reading. So I only simplify the expressions and leave the control flow alone. The same cleanup applies to every report variant and the dashboard, and I should search the rest of the project for leftover instances. A test should check that a missing reading still gives a null y/Value and that a present value comes through unchanged.